Chart components can draw a text label only upright. Rotated labels, such as slanted axis captions, have no common way to be placed. Each component would have to build its own rotation matrix and get the offsets right. I need a shared way to put a text at a point, turned by a number of degrees about its own centre, and kept hidden until an animation shows it.

The label component already decorates strings and builds text tags, but nothing places a text with a rotation. I'll add a protected helper next to the text builders so that every subclass uses the same placement. The caller gives the text tag, its unturned size, the top-left point, the degrees and the depth. I turn clockwise about the box centre, not about the origin. Turning about the origin would make labels swing away from their anchor, and each caller would then have to correct for it. The matrix takes cos on both scales, sin and −sin on the skews, all in 16.16 fixed point. The translation is worked out so that the centre of the box stays at the point plus half the size.

Values are truncated with (int), so near 90° the cos term becomes zero or close to it, and that is fine. The object is placed through FSWFBuilder_placeObject with a final argument of 0, which leaves it invisible until its alpha is set. Tests should check three things. At 0° the translate equals the point with unit scale. At 90° and 180° the box centre maps back to the same place. The depth passed in is the depth used.